The domestic first-play tutorial window should behave the same as the fishing tutorial, and closing it with its button should still work. Today it is a separate, bare window with its own close handling, so the two tutorials drift apart. Keeping them consistent matters for new players.

Right now Win_Tutorial derives straight from Window_Base_UGUI. It has an empty Refresh, an empty update, and an InitUI that only registers "btn_close". Its OnClickButton closes the window through UGUIManager.Instance.CloseUI when that button is pressed. This duplicates what Win_Tutorial_Fishing already does, or should do. The simplest path is to make Win_Tutorial derive from Win_Tutorial_Fishing and drop these overrides, rather than copying fishing logic across. The domestic tutorial then picks up the same pages and close behaviour.

I keep the existing close override below, the one that enters WaterUp the way Win_BuyVIP's close does. I still need to check that it cooperates with the base class's close path and does not get bypassed. I also need to confirm that Win_Tutorial_Fishing registers a button named btn_close, or otherwise handles the close button, and that the prefab for the domestic tutorial has the controls the fishing class expects. A test should open the tutorial on first play, press the button, and confirm the window closes and WaterUp is entered.